Across the GUI text scripts, the same resolution-scaling Start code keeps its intermediate values under names like ratioY, ratioY2, a/b/c, num/num2/num3, x1, x/y and calcul. Some of these are wrong or tell nothing, so the shared logic is hard to read or compare. I'd like one consistent, descriptive naming with behaviour unchanged.

In credits_titres.Start, three values are computed from a 480x320 reference layout. The first is 480/fontSize, an integer division that is guarded to give 0 when fontSize is 0. The other two are the horizontal and vertical offset ratios. The offset is then rescaled to Screen.width and Screen.height, and the font is rescaled only if that integer ratio is positive. The names mislead. The font divisor is called ratioY even though it is divided into Screen.width. The vertical ratio is ratioY2, and the horizontal one is ratioX. Sibling scripts compute the same three quantities under other names still.

I'm renaming them fontRatio, xRatio and yRatio everywhere. That leaves the arithmetic alone, including the truncating integer division and the fontSize > 0 guard that the comment explains. I'm keeping that guard rather than pulling out a shared helper, so each script stays self-contained and the change stays purely cosmetic. Variants without the guard, such as record_text and bn, keep that behaviour, and record_text2 only repositions. A test should show that pixelOffset and fontSize come out identical before and after at a few screen sizes, including fontSize 0.